The module's calls to shellNavigator.AddNavigationItem still pass the named argument detailPriority. That parameter name no longer matches the navigation API, which now expects order, so these calls fail to compile. The whitelist-checks card index and history card index entries should keep their positions.

Two navigation registrations in this module pass a trailing named argument to AddNavigationItem: detailPriority: 19 after CheckCanShowWhiteListChecksCardIndexView, and detailPriority: 100 for the "Historia zmian" entry under "Kartoteki". Because they are named arguments, they bind to a parameter called detailPriority. The navigator's signature probably now calls that parameter order, so these calls no longer resolve. The simplest fix that keeps behaviour the same is to rename the argument label at each call site and keep the values 19 and 100. I won't switch to positional arguments, because that depends on the parameter order and breaks silently if it shifts.

Other modules likely have the same problem, so I still need to search the solution for detailPriority. The test that matters is a clean build. It is also worth checking that the two items still appear, in the same relative order, in the shell menu.